The response-size constants in the CIP PRM command handling have confusing names. There are two groups: minimum total frame sizes and the exact values expected in each response's length field. Their names don't show which group they belong to. The length-field values carry arbitrary "_1" suffixes. GetCurrentState's total-size constant is named like a length-field value, and HeartBeat's two constants differ only by "_1". This makes it easy to pass the wrong value to a check. Please give both groups a consistent naming scheme without changing any values or validation behaviour.

Each PRM response is validated against two kinds of size. The first is a minimum total transaction data length: Connect 18, Disconnect 6, GetCurrentState 39, HeartBeat 6. The second is an exact value for the 16-bit length field at the shared offsets: Connect 13, Disconnect 1, GetCurrentState 34, HeartBeat 1. The first group mostly ends in `_ResponseDataLength`, but GetCurrentState's is `Cip_Prm_GetCurrentState_ResponseLength`. The second group is a mix of `Cip_Prm_Connect_Length_1`, `Cip_Prm_Disconnect_Length_1`, `Cip_Prm_GetCurrentState_ResponseLength_1` and `Cip_Prm_HeartBeat_ResponseDataLength_1`. For HeartBeat, a reader sees two names that differ only by a trailing digit, and nothing says which one is the frame size.

I'll use one rule for both groups. `_ResponseDataLength` names the total-size minimums passed to `CheckResponseTransactionDataLength`, and `_ResponseLength` names the exact length-field values passed to `CheckResponseLength`. Only Connect, Disconnect and HeartBeat keep their existing `_ResponseDataLength` names. I could have added a suffix like `_FieldLength` and left the `_1` names alone. That would still leave GetCurrentState's total size misnamed, so a full rename reads better next to the doc comments already above each block.

The tricky part is GetCurrentState. The name `Cip_Prm_GetCurrentState_ResponseLength` moves from the int 39 to the UInt16 34. A call site I miss might still compile. A UInt16 converts implicitly to int, and an in-range int constant converts to UInt16. If that happens, the check would quietly compare against the wrong number. So I have to update every use of the GetCurrentState constants together and then reread each call site. The transaction-data check should get `Cip_Prm_GetCurrentState_ResponseDataLength`, and the length-field check should get `Cip_Prm_GetCurrentState_ResponseLength`. I also need to search the rest of the file for other references to the old names, since these are private constants. That covers the Connect, Disconnect and HeartBeat length-field checks too.

No values or types change, so behaviour should stay exactly the same. The order of the checks stays the same, and so do the status and service checks, including Connect's special status mapping. The compiler will catch any leftover `_1` names. It won't catch a swapped GetCurrentState pair, though, so that's where the care goes.

Tests should lock in the unchanged behaviour, mainly for GetCurrentState. A 39-byte response whose length field holds 34 should be accepted. A response shorter than 39 bytes should fail the transaction-length check. A response with any other length-field value should fail the length check. Similar checks for Connect (18/13), Disconnect (6/1) and HeartBeat (6/1) would confirm that no constant ended up in the wrong check during the rename.